In an event (huodong) exchange, the first time an item is exchanged the recorded count is 1, whatever quantity the server reports. Later exchanges do add the reported quantity. A multi-quantity first exchange therefore undercounts, and limits and display go wrong. The first exchange should record the quantity actually exchanged.

In HuodongManager, the exchange reply handler walks huodongInfo.Exchange.Record looking for a PBPair whose key matches pb.Key. If it finds one, it adds pb.Value to that entry. If none matches, it creates a new PBPair with Value hard-coded to 1 and adds it to the record. The two paths disagree. An existing record grows by the reported count, but a new one ignores it, so exchanging several at once on the first try records only one. The existing comment even notes this.

The fix is to seed the new record with pb.Value, so both paths treat pb.Value as the count exchanged. The comment then only needs to say that. I'm assuming pb.Value is always the delta and never a running total. The existing-record path already depends on that, so it stays consistent, though the sender probably deserves a quick check. A test should do a first exchange with a value above one and check that the record holds that value. A second exchange should then add to it.